The JobType enum uses all-caps member names such as COPY, SCAN and FAX, which break the naming style used elsewhere in the solution. Its members should become PascalCase (Copy, Scan, Fax), and the "no type" value should be called Unknown instead of None. Every caller must keep compiling and behaving the same.

In this Ricoh ScanAndShare code, the pricing lookup switches on JobType.SCAN and JobType.FAX to choose session.ScanScheme or session.FaxScheme, and any other value goes to the default branch. The prices block, written only when version >= Version30 and quota is enabled, calls AppendPriceInfo once each for COPY, SCAN and FAX. Once the enum members are renamed, these references no longer compile. The fix is to point them at Copy, Scan and Fax. I am not adding aliases or [Obsolete] shims. A clean rename lets the compiler find every caller, and this module has no reason to keep the old spellings.

The Xerox EIP code that compares against JobType.None also needs to use Unknown. I still have to search the rest of the solution for other users. Because the enum's numeric values probably stay the same, nothing that is persisted should change, but I need to confirm that no code serializes or parses the member names as strings. A test should check that the prices XML is identical before and after the rename, that scan and fax pick their own schemes, and that Xerox titles JobTitleFilter does not recognise still get the type "print".